When a device driver sends a HART command while the connect it requested is still running, Transfer does not wait for the DTM to come online. It tries right away and may fail even though the connection is about to be established. Commands issued during a connect should go out once the DTM is online. If the connect fails, they should fail instead of going out too early.

Today Transfer casts _dtm.CommModule to CWBaseDeviceComm and checks that the comm module and its TransactionManager exist. It then runs the transaction straight away and builds the reply from CommandResponse, DeviceStatus and DataResponse. Nothing looks at _dtm.CurrentState. A command sent in the middle of a connect the driver itself asked for therefore runs against a link that is not up yet. I will add a short wait at the start of Transfer. It hooks _dtm.Delegates.DelegateStateChanged and reads CurrentState. If the state is CONNECTING, CONNECT_SUCCESSFUL or VALIDATION, it waits on an event that fires when the state reaches ONLINE or DISCONNECTED. The wait is capped at TransferTimeout.

I subscribe before reading the state so that a change between the read and the wait is not lost. I always unsubscribe afterwards, so no handlers pile up over many calls. When the state is anything else, Transfer goes on immediately as before. If the timeout runs out, the transfer continues and the existing null and failure paths apply. A test should cover four cases: a command sent while CONNECTING goes out once the state reaches ONLINE; a DISCONNECTED transition ends the wait and the call then fails; a call from ONLINE does not block; and the handler is removed afterwards. Along with this, the HART DataExchangeResponse frame builder now puts the command response in a CommandResponse element inside Status instead of an attribute, because a gateway DTM reads it there.